The doc comments on the customer-seller string keys point at internal design documents, such as "BUSINESS_RULES.md §Seller card" and "catalog.md The Gate". Those references mean nothing to anyone reading the localisation code and go stale whenever the documents move. Please remove them so each comment explains the key in its own words. No key, id or behaviour should change.

CustomerSellerStringKeys has comments that cite outside documents. The summary at the top of the class names "BUSINESS_RULES.md §Seller card". The RefusedPermission and RefusedGeneric summaries each say "catalog.md The Gate". The surrounding sentences already state the meaning: make-supplier licences Purchase-invoice and Payment-to-supplier, and only CUSTOMERS_WRITE is granted, so PAYMENTS_WRITE means the gate disagrees with the catalogue. That makes the citations redundant, and they will go stale.

I'm cutting the references and leaving "the gate" as an ordinary phrase where a sentence still needs that concept. I'm not rewording anything else. The sibling key classes (customer statements, customer page, expenses) get the same cleanup of ADR, rule-number and report-id mentions, so this file should follow the same convention. I should also search the rest of the file for any leftover ".md" mentions. Only comments change, and every ResourceKey.For id string stays exactly as it is, so localisation lookups are unaffected. A test can't check comment text, so the existing build and the resource-key tests are enough to confirm nothing moved.